The hearth run in the game's end-to-end tests only plays the economy part: it builds a camp, assigns a woodcutter, lets villagers eat, prohibits berries and waits out hunger. None of the information views a player opens are exercised: the recipes view, the trends view, the races highlight mode, the game menu and its wiki. Nothing checks that the game menu holds time, so a speed key pressed while it is open could resume the game unnoticed. The same run should open these views first and assert that each one appears and that time stays paused while the menu is up.

HearthRun today passes a setup that grants ConsumptionControl and clicks OptionsButton. After that come the steps that build the camp, speed up with "key 4", add berries and run the hunger scenario. HearthTests then reads the log slices returned by run.After for each step. The information views never come into play, so a regression in opening them, or in the game menu pausing time, would pass every test. I would rather extend this run than build a new fixture. Each run is a full game session, and these views need no special state, so putting them at the start is cheap and leaves the later economy steps as they are.

The order I plan is: "key P" and close it with HideButton, TrendsPopupButton and HideButton, RacesHUDSlot and leave it with Escape. Then GameMenuButton, press "key 3" while the menu is open, open Wiki, click a WikiCategoryButton, CloseButton, and finally "Close" for the menu. The risky case is the speed key. The assertion must be that "key 3" logs no "[Speed]" line at all, rather than that some particular speed appears. Closing the menu must also log no speed change, because it is followed at once by the camp build and then "key 4". If I step onto the economy part while a popup is still open, the later clicks could miss, so every view gets closed before that.

The new test pins each log marker: "[POP] Show RecipesPopup", "[POP] Show TrendsPopup", "Changing from IdleMode to RaceMode", "[Speed] Change speed to 0" after the menu opens, and "[POP] Show WikiPopup". I also update the class summary so the description of the run stays accurate.